The voucher-making form (frmVoucherMake) still uses the designer's default names for several controls: the bill-type tree, the two split containers and the status label. So when the form's logic reads or sets "treeView1", "splitContainer2" or "toolTip1", nothing says which part of the screen is meant. "toolTip1" is actively misleading, because it is a status-bar label and not a tooltip. I want these controls to have names that say what they are for. The form's behaviour and layout must not change, and the tests that look up the tree by field name must keep passing.

Today the form builds its layout in code inside this file. There is an outer SplitContainer, splitContainer1. Its left panel holds a TreeView, treeView1, listing bill types. Its right panel holds splitContainer2, which stacks the master grid browGrid over the detail grid browGridDetail. The status strip carries a ToolStripStatusLabel called toolTip1 and a progress bar, toolProcess. The tree's AfterSelect handler is treeView1_AfterSelect. toolFilter_Click and toolRefresh_Click both guard on treeView1.SelectedNode being non-null with a parent, then call SetGridData with that node.

None of the code is wrong. The names are the problem. The designer comments already describe the roles in Chinese: bill type versus bill for the outer split, master versus detail for the inner one. The code itself does not carry that meaning. toolTip1 is the worst case, since a reader would expect a ToolTip component, yet the voucher-generation code writes progress and result messages into it. I am choosing treeBillType, splitMain, splitBill and toolStatus so the identifiers match those roles. The other controls already have meaningful names (browGrid, browGridDetail, toolProcess, pnlModel, cmbModel), which is the convention to follow.

The rename has to be complete, because these are private fields shared across the partial class files of frmVoucherMake. In this file I update the field declarations, the constructor's event hookup, the handler name, the two click handlers, and the layout code. In the other partial files:
- the bill-loading code sets splitContainer2.SplitterDistance to half the form height or the full height, depending on whether detail is shown;
- the tree population adds nodes to treeView1.Nodes;
- the voucher-creation path assigns several status strings to toolTip1.Text.

The post-generation check compares toolTip1.Text against "凭证生成成功!". That comparison still works only if every writer and reader moves to toolStatus together. A missed reference would be a compile error, so the compiler will catch anything I miss in C#.

I also set the tree's Name property to "treeBillType" rather than leaving "treeView1". Control.Name is a string, and anything that finds the control by name at runtime would not be caught by the compiler. I should still look for string lookups of the old names elsewhere in the project. The tests reach in with reflection via Field(form, "treeView1"), and that is also string-based, so both test call sites need the new name. The status label's Name becomes "toolStatus" for the same reason. I don't know of other reflection or Controls.Find uses outside what I'm updating, but a project-wide search for the old names is worth doing.

The alternative is to keep the field names and only add comments. That would leave the misleading toolTip1 in every call site, so renaming is the better fix. Handler logic, docking, SplitterDistance = 180, FixedPanel, HideSelection and the order of Controls.Add all stay as they are. That keeps behaviour identical.

For tests, the existing ones should pin the renamed tree. One asserts the top-level nodes are 采购, 销售 and 资金, and that selecting a bill type fills browGrid and browGridDetail. Another walks every type and child node of the tree. Both should fetch the field as "treeBillType", and passing them confirms the rename kept the wiring intact, including the AfterSelect hookup that populates the grids.